The record parser for this protocol is hard to read because many local names don't match what they hold. The heading's ninth bit is called `NoneBit`. The temperature sign flag is called `tempWhole`. The section lengths use cryptic abbreviations: `EAPLength` for the seal section, `EELength` for the lock section, `BYTLength` for temperature, `IDTLength` for card and `TGSLength` for TAG06. `upTag` actually collects every tag ID. I'd like the names to say what each value is, and small oddities tidied, so the parsing can be checked against the protocol. Parsed output must not change.

The parser walks a byte array with a running `Index`. It decodes fixed fields such as course flags, heading, terminal info, the status word and temperature. It then steps through a chain of length-prefixed sections. Each section reads a two-byte big-endian length and advances `Index` by that length plus 2. The logic mostly holds up, but the names get in the way. `NoneBit` holds the heading's ninth bit times 256. `tempWhole` is really bit 6 of the temperature byte, which decides the sign. The section lengths use abbreviations that don't match the region comments. The seal section uses `EAPLength`, the lock section `EELength`, temperature `BYTLength`, card `IDTLength` and TAG06 `TGSLength`. Anyone matching a section against the spec has to translate every one of them.

The most misleading name is `upTag` in the card section. It sits next to `upCount`, which splits the IDs into the On and Out lists. So `upTag` reads as if it were the "up" subset. In fact every ID is appended to it, and it becomes `TagIDList`. I'll call it `allTag` so it sits plainly beside `onTag` and `outTag`. In the status handling, `Sum` and `SumStr` are the digit count and the zero padding. I'll call them `StatusDigits` and `Zeros`.

I'm keeping this to renames and one small simplification, not a rewrite. The code invites bigger changes. The zero-padding loop could become `PadLeft(16, '0')`, as the terminal-info line already does. The hex-string round trips through `BitConverter.ToString` could become plain arithmetic. But the temperature path builds an unpadded hex string and concatenates it with the next byte's digits. Rewriting that kind of code is exactly where subtle behaviour changes slip in. Clearer names are enough for now. The one structural tidy is the terminal-info byte. It is copied into a new one-element array and then read back as element 0. Reading `data[Index + 3]` directly gives the same value.

On edge cases, that direct read should behave the same on well-formed packets. If the packet is too short, the failure changes: `Array.Copy` throws an `ArgumentException`, while indexing throws an `IndexOutOfRangeException`. Whatever `catch` surrounds this probably takes both the same way, but that still needs a look. Everything else is a pure rename. The `Index` arithmetic uses each renamed length exactly where the old one was used, so the section chaining is unchanged. The leading whitespace before `using System;` is also removed.

The TAG06 list parser elsewhere in the project has the same problem. A string holding the 16 temperature bits is just called `T`. I'll rename it to `temperatureBits` so both parsers read alike. Inside the section I'll also rename `tgsByte` to `tag06Bytes` to match `Tag06Length`.

Tests should pin down the outputs the comments describe, so any slip in the renames shows up. Flag byte 0x01 with heading byte 0x68 should give a Direction of 360. Temperature bytes 0x09 0x2C should give 23.48, and the negative value when bit 6 is set. `Status` should always be 12 characters. `isEndPack` and `VCS` should come from bits 6 and 7 of the terminal-info byte. In the card section, `TagIDList` should hold all IDs, with the first `upCount` going to `TagIDList_On`. A packet with non-zero seal, lock and temperature section lengths should still land on the correct card and TAG06 offsets. In the TAG06 parser, "40FA" should give -25.0, and a reading with bit 15 set should leave -1000.